The daily present screen (UI/set_present) is registered with UI_Present2 but has no art behind it. Its item row, the seventh day's numbered slot and the four weekly tabs are missing, so the screen breaks or shows nothing useful when the house opens it. It needs that art.

Right now "UI/set_present" is only registered as a prefab of type UI_Present2. No art builder is attached to it, the way other screens get one through EngineHost.RegisterPrefabArt. From the comment I'm writing, UI_Present2.Awake probably looks up the item row and the seventh day's slot by number, and SetTabs looks for four week tabs. On a bare prefab those lookups find nothing. That likely leads to null references, or to a screen with no days and no tabs.

I'll register art for the same key using the file's existing helpers: Panels(screen, 2) for the row and the day-seven slot, and NumberedTabs(screen, 4) for the weeks. Hand-building children specific to this screen would drift from how the other screens are made. I still need to check that the child names these helpers produce match what Awake and SetTabs actually look up, and that two panels is right rather than seven. A test should open the screen and confirm that Awake and SetTabs find every child they need.